Loading an image file leaves it locked for the rest of the session: the file stream opened to read the bitmap is never closed, so the image can't be overwritten or deleted until the program exits. The wavelet spectrum loop also skips one valid position at the upper end of the signal.

Right now the image is read by constructing a Bitmap directly over a FileStream that is never closed or disposed. GDI+ keeps that stream tied to the Bitmap for its whole lifetime, so even disposing the bitmap late wouldn't free the file promptly, and here neither object is disposed at all. I'll open the stream and a source Bitmap in using blocks, copy it into an independent Bitmap, and let both the source and the stream be released right away. The copy doesn't depend on the stream, so the pixel loop over imax and jmax still works the same. Once the pixels are read into img, I dispose the copy too. A good test is to load a file and then delete or overwrite it while the program is still running.

In the multiscale loop, l runs from step2 while l < n - step2 - 1. That stops one index too early. The accesses probably reach at most l + step2, so l = n - step2 - 1 still falls inside an array of length n. The bound should be l < n - step2. Before relying on that, I still need to confirm the largest offset used inside the loop body. A test should check that the last position is filled in at every scale.